In a two-player round, ships that run into each other pass straight through instead of bouncing, and rocks that touch also fail to bounce off one another. On top of that, pressing Up or Space on the keyboard thrusts and fires both ships at once, so one keyboard player moves the second player's ship too. I want touching rocks and touching ships to swap velocities once and bounce apart, and the keyboard to drive only the first ship, leaving the second ship to its gamepad.

The rock update walks every ordered pair with the test Rock1 != Rock2, so a touching pair is handled twice, once as (A, B) and again as (B, A). Each time the velocities are swapped through TempVelo, and the second swap undoes the first, so the rocks keep their old velocities and overlap. The ship update has the same flaw: the multiplayer check of Ships[0] against Ships[1] sits inside the per-ship loop, so it runs once for each ship and the two swaps cancel.

For the rocks, I will visit each unordered pair once by requiring Rock1 < Rock2. Because CheckCollision takes its two arguments in order, it is probably not symmetric, and dropping the reversed pair could lose hits that only register one way round. So I will test both argument orders inside the single visit. For the ships, I will run the pair check only when i == 1. That keeps it inside the existing loop and avoids pulling it out into a separate pass, and by then both ships have already been updated in that frame.

The input handler receives a ShipIndex and reads the same keyboard state for every ship. I will gate the Up and Space keys on ShipIndex == 0, while the gamepad buttons and triggers still apply to each ship's own pad. The tests should place two rocks, and separately two ships, at 600 and 620 on the same row, moving toward each other at speed 1. The rocks list should be cleared first so nothing else interferes. After one update, each object's X velocity should have reversed sign.